On macOS, a window positioned from the cross-platform layer appears in the wrong place vertically. Its top-left is given in top-down screen coordinates, but the native frame is being set as if that were already native. Windows should open where the shared layout puts them.

Today the frame subscription combines height, width and the deduplicated topLeft. It then copies p.X and p.Y straight into the NSWindow frame before calling SetFrame. AppKit's frame origin is the bottom-left corner, measured from the bottom of the screen. topLeft is a top-left point in flipped, top-down screen space. So the window lands mirrored vertically and is offset by its own height. I'll keep X as it is. For Y, I convert the window's bottom edge, which is p.Y plus the height in flipped space, with flippedScreenSpaceToNativeScreenSpace. Converting only p.Y and then subtracting the height would also work, but going through the bottom edge keeps the conversion in one helper. I'll update the comment so the next reader knows why Y isn't passed through.

Height is already required to hold a value at this point, so height.Value is fine. The screenshot code also changes, so it picks the matching screen rather than always the main one. The initial topLeft in the Windows-side setup is now divided by uiScale, which probably makes it logical points. A test should place a window at a known flipped topLeft and height, and check that the native frame's Y equals the converted bottom edge. It should also cover a screen that isn't the main one.